Our hand-written compiled control templates repeat the same `Bind(target, new TemplateBinding(source).ProvideValue())` incantation for every templated property: padding, content, content template, alignments and more. Each template carries this boilerplate, which makes them hard to read and easy to get subtly wrong. We want one consistent, concise way to express a template binding that works the same way everywhere.

Right now each template builder wires a part to its templated parent by calling `Bind` on the part, passing the target property and the result of `new TemplateBinding(sourceProperty).ProvideValue()`. The pattern shows up for the layout root's `Decorator.PaddingProperty`, the `ContentPresenter` content, content template and `MaxWidth`, and similar spots in the menu, calendar day, items-control and style-loader templates. Nothing is broken, but the noise obscures which source maps to which target, and any later change to how template bindings are created would have to touch every call.

I'll route all of these through a single `BindTemplate(target, targetProperty, sourceProperty)` helper. It probably sits beside `BindFrame` and `CreateContext` in the shared base, so each builder can call it unqualified. The argument order follows the existing `Bind` calls, with the target first, then its property, then the templated-parent property. That matters where the two differ, such as `MarginProperty` bound from `PaddingProperty`, or `HorizontalAlignment` bound from `HorizontalContentAlignment`. The helper must behave exactly like the current call: same priority and same instancing. A test should apply these templates and check that changing `Padding`, `Content` or the alignment properties on the templated control still reaches the named parts.